The network tree view no longer builds against the current host and monitoring libraries. It still uses the old names for alert states, product types, host types, monitoring status, poll results, ping results and operating system. The tree should work with the current names, and each current product type should get an icon. Root and group icons, the incompatible-agent marker, host context menus, the Edit/Remove enabling, log extraction, the FTP explorer and the console launch should all behave as before. Without this the monitoring tool cannot be built or shipped.

The tree class talks to the host model through enums in several places. The agent compatibility check compares against AgentSoftRevStatus.INCOMPATIBLE. The AlertState overload of StatusToImageIndex switches on AlertState.ErrorPoll, ALERT and NACK, getOffsetfromAlertState switches on ErrorPoll and ALERT, and the product-type switch lists LSMI, LIOI, LIOII, the LSMII variants, LSMX, VSME, GENERIC and UNKNOWN_MACHINE. Menu building and the click handlers branch on HostType.LIO2, LIOi and Generic. They also test MonitoringStatus.STOPPED, compare Update results to HostErrorStatus.UpdateOK, compare Ping to PingResult.NoError, and pass OperatingSystem.CentOS into the FTP credential helper. The types these names belong to now use other names, so none of this compiles. The neighbouring log-extraction, installer and storage-grid files need the same rename, and I am handling them in step.

Most of the work is a one-to-one rename. ErrorPoll becomes NotOK, ALERT becomes Warning and NACK becomes NotResponding. The root/group mapping stays the same: OK gives 1, NotOK gives 3, Warning gives 2, and NotResponding or anything unknown stays at 0. The offset function keeps its shape too: OK adds 2, NotOK and Warning add 3, everything else adds 1. LIO2 becomes Server, LIOi becomes PC and Generic becomes Unknown. STOPPED becomes Stopped, UpdateOK becomes Success and INCOMPATIBLE becomes NotOK. Ping now returns System.Net.NetworkInformation.IPStatus, so the check compares against IPStatus.Success. The OS check moves to OperatingSystem.LinuX. That spelling is odd, but it is the name the enum has now. I am updating the comments that name these values too: the NotResponding fallback, the IPDirector example and the "Unknown with no process list" notes. Otherwise they would point to values that no longer exist.

The product-type switch takes more thought, because the new list does not line up one to one with the old one. I am keeping the existing icon bases (4, 8, 16, 20, 24, 28, 32, 36, 40, 44, with 12 for unknown) so the image list does not have to change. Each new family goes to one of those blocks. SrvGX takes 4 and IPDirector takes 8. XFile, XFile2 and XFile3 share 16, SrvXL6U takes 20, and the SrvXS variants (5U, 6U, 4U, 36U, 34U, 4K, Via) share 24. SrvXSnano takes 28, SrvXT2Plus takes 32, and the other SrvXT variants except SrvXTnano, including Go and GoSSM, share 36. SrvXTnano takes 40 and SrvNeXT takes 44. Unknown and the default case still give 12, so any type I leave out falls back to the unknown icon and does not throw. I could have given each new type its own block, but that would mean new artwork and index shifts in the image list, and this task is about keeping behaviour the same, not adding icons.

There is one edge case. The initial PRDT_Type value has to become Unknown as well. A host with no TorbetorMachine_O must still reach the default branch and not some real product block.

The menu and action code only changes its comparisons. Server hosts get the larger menu, PC and Unknown hosts get the five-item menu, and Edit/Remove are enabled only when monitoring is Stopped. For Unknown hosts, a failed Update during log extraction or console launch still only shows the warning box and then goes on.

Tests should pin several things down. One is the composed icon index for a few type/state pairs, for example IPDirector in Warning giving 11 and an XFile2 host in OK giving 18. Another is that Unknown and a missing machine both land on base 12. Others are the root and group icon index for each AlertState, that a Server host gets the server menu and PC/Unknown hosts get the short one, and that the "!" marker appears only when the agent revision status is NotOK.